The carry tests never check what happens when a cube is deleted while the player is holding it. The game marks such a cube by giving it the "Deleted" tag. A held cube in that state should be let go within a frame: the hand's HoldObject should become null and the cube's DragObject should no longer report a holder. Without a test for this, a regression could leave the player gripping a dead object. The file's own small helpers for turning the view and comparing positions should also go, leaving the assertions plain and self-contained.

Right now CarryTests has a private Turn(x, seconds) helper that sets "Mouse X", runs the engine, then resets the axis. It is used in one place, the pick-up-and-follow test. There is also a nested Near class that implements IEqualityComparer<Vector3> by distance, and it returns 0 from GetHashCode. It is passed to Assert.Equal for three position checks: two with a 0.05 tolerance and one with 0.001. Neither helper carries much weight. The comparer is a slightly odd use of an equality interface just to express a tolerance. Other test classes now seem to use helpers with these same names but different shapes: PortalTests calls a one-argument Turn and has its own static Near(expected, actual, d). I'd rather this file not depend on, or clash with, a name that might live in a shared fixture. Whether World exposes anything like that still needs a look.

So I'll write the turn out inline: set the axis to 1, run 0.4 seconds, and reset it to 0. Then I'll turn each positional comparison into Assert.InRange on Vector3.Distance, with bounds from 0 to the same tolerance as before. The meaning stays the same. The Near comparer passed at distance <= d, and InRange is inclusive at both ends, so the edge behaviour matches. Every tolerance keeps its value. I won't add a shared helper, because a single test file doesn't justify one.

The real gap is deletion while a cube is held. The existing tests cover dropping with E and letting go in other situations. None covers a cube tagged "Deleted" while it is in the hand. The new test builds the level with Level(1.2f), taps E, and runs 0.3 seconds so the pickup has clearly happened. It then sets cube.tag to "Deleted" and advances exactly one frame. After that it asserts that hand.HoldObject is null and that the cube's DragObject reports IsHolderAssigned() as false.

Using one frame pins down that the release is prompt and does not wait for some later cleanup. Checking both sides, the hand and the DragObject, catches a half-release where only one side forgets the link. If the hand code doesn't react to the tag yet, this test will expose it, and the hand or drag logic will have to change to match.